In the access-level enum, the sequencer's alias and the generic default alias sit between the logbook alias and ViewOnly. This splits the groups of alternative names and hides what ViewOnly's implicit value follows. Regroup them for clarity without changing any numeric value.

Right now TriggerActionsForSet and Default are both set to User and are declared just before ViewOnly. ViewOnly has no explicit value, so it takes the value of whatever member comes before it, plus one. Today that member is Default. Anyone reading the enum has to follow a chain of aliases to see that ViewOnly is User + 1. The sequencer alias also sits away from the other "same level" aliases, such as Idle at the end. I want to move both members to the end, after Idle. ViewOnly then directly follows Advanced, which is also User, so its value stays User + 1. Nothing after ViewOnly changes either, because appending alias members with explicit values shifts no implicit value.

Values like these are probably stored or compared elsewhere, so the one real risk is a silent renumbering. A test should pin the numeric value of ViewOnly and of each alias, and check that TriggerActionsForSet and Default still equal User. Reordering may change which name reflection or ToString reports for the shared value. Callers that rely on that name still need a look.